The main form's code for mapping roles to machine user levels does not line up with the user-management library and the PLC user classes it is built against. It switches on manufacturer and agent role names, assigns a user class named Mfr, and records the logout menu action as a non-triggered logout. The form should build cleanly against the current role, user-class and logout-status names. A person logging out from the menu should be recorded as an active logout. The role-to-level mapping should keep working, including the case where no one is logged in.

The form sets `PLC.User` in two places: once during initialisation and again further down, probably in a login or role-change handler. Both use the same switch on `GlobalUserManager.Instance.CurrentUserInfo?.Role`. Guest and Admin map directly. `RoleType.Manufacturer` and `RoleType.Agent` both map to `UserClass.Mfr`, and anything else, including the null role when nobody is logged in, falls to `UserClass.Guest`. The logout menu handler asks for confirmation and then calls `UserLogout` with `LogoutStatusType.NonTriggered`. Several `using` directives (Closing, LinkWaits entities, Drag forms, Forms extensions, Control.Main.Base, Data.Operate) are not needed by anything the form uses.

The cause is a naming mismatch. The role enum now calls these roles `RoleType.Mfr` and `RoleType.Debug`, and the PLC user class they share is `UserClass.Manufactor`. The form still uses the older names, so it probably fails to compile. I'll rename the cases and the assignment in both switches and keep the behaviour the same: the two elevated roles still share one class, and the default still lands on Guest. I'll also correct the comment above the first switch so it describes the new names. The logout from the menu is a deliberate user action, so `LogoutStatusType.Active` is the right status, not `NonTriggered`. I'll drop the unused usings as well, since any of those namespaces that have gone away would block the build too.

I could add alias members to the enums so the old names still resolve. That would leave two names for the same level and hide which one the rest of the code means. The sibling layouts are being moved to the same vocabulary (`UserClass.Guest`, `UserClass.Operator`), so following the library's names everywhere is more consistent. Both switches have to change together. If only one changes, a manufacturer could get a different level depending on whether they came through startup or a later login.

The null-user path matters. The H and V layouts now decide the camera user by comparing `PLC.User` to `UserClass.Guest`. The default branch therefore has to keep producing Guest, or the camera would start with the wrong access. The V layout gates count clearing on `PLC.User >= UserClass.Operator`, which depends on the ordering of the user-class enum. I still need to check that `Manufactor` ranks above `Operator` so manufacturers and debug users keep that right.

A test should check that each `RoleType` yields the expected `UserClass` in both switches. It should check that `Mfr` and `Debug` both give `Manufactor`, and that a null current user gives `Guest`. It should also confirm that the confirmed logout menu action passes `LogoutStatusType.Active` to `UserLogout`, and that cancelling the dialog does not call it.